On phones set to a language that writes decimals with a comma, such as German, the GUI layout and colour settings do not survive a restart. After moving HUD elements in Move GUI Objects and choosing Save And Exit, the positions and colours should read back exactly as saved, whatever the device's regional settings.

MenuScript saves PlayGUIPositions by joining each x and y with "," and the pairs with "-". It formats the floats with the current culture, and the load path reads them back with plain float.Parse. StringToColor also splits on "," and parses each part with the current culture. On a de-DE device 0.5 becomes "0,5". That extra comma shifts every split, so the x/y values and colour channels come back wrong or fail to parse. I am fixing this by formatting and parsing with CultureInfo.InvariantCulture on both sides. I am not changing the separator, because that would also change the stored format for existing users. Color.ToString is already shown to produce "RGBA(1.000, 0.500, ...)", so only the parse side of colours needs the invariant culture.

The test sets CurrentCulture to de-DE and restores it in a finally block. It moves the Push element, saves and exits, restarts, and checks that the drawn Rect matches. It then round-trips a colour through StringToColor.